Running the local plausibility check on a dossier version fails today: BoPlausi.ExecutePlausis only throws a not-implemented exception, so callers such as the editor cannot check a dossier. It should run the check for the given dossier and version and report success or failure. On failure, none of the check's writes should remain.

BoPlausi.ExecutePlausis is a static entry point that takes a user number, dossier id, version, a variable number and a CDbObjectFactory, and at present it just throws. PlausiService is being filled in alongside it. Its ExecutePlausis(nMutUser, nShDossierId, nVersion) works inside a DbTransaction passed to its constructor. It deletes the previous sh_dossier_plausi rows and writes new ones, so the work has to be atomic. The static method therefore opens its own connection, begins a transaction, hands it to PlausiService, and commits on true or rolls back on false. This is the same shape as BoDossier.DeleteDossier.

The editor passes an empty sVariableNr, and PlausiService has no variable parameter, so all rules run and the argument goes unused. I note that in the summary. Exceptions that escape the using blocks leave the transaction uncommitted, so disposal probably rolls it back. A test should check that a successful run commits the new plausi rows. It should also check that a false result leaves the earlier sh_dossier_plausi rows intact.